In the standard inventory flow, the selected row travels to the detail page as JSON inside the route query. A product whose text contains an ampersand, such as the producer "Zentiva & Co", should still open its detail page and save its count normally. Two other behaviours also need to be pinned. When the server refuses a save, the user should see an alert and stay on the detail page. A non-whole count should leave on back without being saved.

Today the view model builds the route as StandardInventoryItemDetailPage?Content= followed by the raw serialized row. It does this both when a row is tapped and when a search returns exactly one item. An '&' anywhere in that JSON, for example in Producer, ends the Content value early, so the detail page probably gets broken JSON. The fix is to run the JSON through Uri.EscapeDataString in both places. The "instock" search path has the same problem when it puts the typed text into the URL path, so I escape searchValue there too. I am not trying to work around the problem on the receiving side: the route value has to arrive intact in the first place.

In the tests, I set Products[0].Producer to "Zentiva & Co" in the existing typed-search test so the happy path goes through an ampersand. I also add a test that scans the PA2405 code and then removes stock row 1002 from the store under its lock. Tapping save (button 5) should show "Upozornenie | Nastala chyba HTTP protokolu", and answering ok should leave the user on StandardInventoryItemDetailPage. After that, typing "2,5" into borderEntry1 and going back should land on the search page, and OpenCount should stay null, meaning nothing was stored.